The public field on ControlGlobal that holds the player GameObject is misspelled as MianPlayer. The name should read as "main player" so the code is easier to read and search, and so the Unity Inspector shows a sensible label for the field.

In ControlGlobal, the public GameObject field MianPlayer is assigned in the setup code from GameObject.Find("Player"). That same setup then uses it to fetch the MiPlayer component into DataPlayer. The name is a typo for MainPlayer. I'm correcting the declaration and both uses in that block so behaviour stays the same: the same object is found and the same component is read.

Because the field is public, other scripts may reference ControlGlobal.MianPlayer, so I still need to search the project and rename any such uses. Otherwise the build breaks. Unity serializes public fields by name, so any value saved on scenes or prefabs under the old name probably won't carry over. Here that likely doesn't matter, since the field is reassigned in code at startup. A quick check is enough: enter play mode and confirm MainPlayer and DataPlayer get filled in.